The batch upload service should report its results with the status type that the plug-in's response messages use. Today the service still marks results as Success or Error, as if it were reading raw transport statuses. Those values do not belong to the message status type, so status checks and failure reports can mix up two unrelated kinds of status. A fully successful package should be reported as succeeded, a cancelled one as cancelled, and a failed one as failed, both for the whole response and for each drawing, FabPro object and conduit bend, so that results and Datadog logging stay correct.

In this file the Datadog reporting maps the response to a result status. Success becomes Succeeded, Canceled becomes Cancelled, and anything else becomes Failed. The failure handler rebuilds the response from the package. It creates one Error entry per drawing, FabPro object and conduit bend, each holding only that item, and then sets the overall status to Error last. The other files move PackageData and the service onto the message-level ResponseStatus, whose members are Successed, Failed and Canceled. PackageData gets an explicit alias because RestSharp also defines a ResponseStatus. That means Success and Error here either stop compiling or quietly point at the wrong enum.

My plan is to compare against Successed in the mapping, and to use Failed for every per-item entry and for the overall status in the failure handler. Mapping each old value to the matching message value keeps the counts the same: one failed entry per item. It also keeps the ordering where the status is set only after all collections are replaced. I do not want to add a separate Error member or a translation layer. The message enum already expresses failure, and the mapping's final fallback already turns any non-success, non-cancel status into Failed.

I still need to check that this file resolves ResponseStatus to the message enum and not RestSharp's. It probably needs the same alias if RestSharp is imported here. The mapping's comment still mentions Error, so it needs a look. Tests should pin down three things. Successed, Canceled and Failed must map to Succeeded, Cancelled and Failed. The failure path must produce exactly one Failed entry per item in each collection, with the overall status Failed.